Setup > alarms doesn't work against the access point. When the window opens, it should read the alarm outputs the access point already holds and show them in each alarm's output tree. Instead the trees stay empty and the read never finishes. Applying a change has the same problem: an end device's relay added to an alarm never gets confirmed, so the window can't tell that the write went through, and Reload doesn't show it. Users need to see and edit the real alarm outputs, and have them stick, or they can't trust the alarm configuration.

Leggi_AL_In_Out reads the alarm setup in three requests: BO, then BI;255, then BH;255. Its odd states 1, 3 and 5 do nothing and wait to be moved on. Nothing moves them. The timer tick in MDIParent1 drives ImpostazioniAL_In_Out when SetAL_In_Out_state is set, but it never calls Leggi_AL_In_Out for fg_leggiInfo_SetupAlarm. ParseRiga also has no case for BO, BI, BH or the set replies DAB, DAF, DAC and DAO. So the form's request stalls, and a set waits forever in SetAL_In_Out_state = 1. The fix is to call Leggi_AL_In_Out from the tick while fg_leggiInfo_SetupAlarm is 0 or more. ParseRiga will then hand these commands to a new handler, RispostaAllarmi.

For a DA reply, the handler copies the outcome into SetAL_In_Out_state, but only while it is 1 (2 means done, 3 refused). For reads, each alarm from 0 to 7 answers one line. BO lines pair a relay with a device, the same way DAO sends them. They can also carry a single notice followed by an empty field, and "0;" means the alarm has no output; both of these need care when walking the fields. BO lines feed Inserisci_OutputAllarme_NET. BI lines come in triples and feed Inserisci_InputAllarme_NET. BH lines only end their step. The line for alarm 7, or a refusal, advances fg_leggiInfo_SetupAlarm from the odd step to the next one. The check is against the expected step, so a stray reply can't push a different step along. I could have had each form poll for raw replies, but handling them beside ParseRiga's other per-command cases keeps things consistent with how MT, PW and Dm are treated.

There is a second problem in FormSetup_Alarm. Stripping the ed_, al_ and re_ prefixes lowercases the node name, but it is then compared to Info_NET(...).MacAddress with a plain equals. Probably any MAC with upper-case letters never matches. When nothing matches, the index stays 0, so the line goes out against slot 0, which is the wrong device. I'll make those three comparisons ignore case and correct the comment that claimed the case was kept.

The test should open the window from its menu against a simulated access point whose first alarm holds relay 2 of the device at address 1. The first assertion is that the first alarm's tree reads back as ed_00aa0001/rl_2. Next, the test adds rl_1 of ed_00aa0002 to the second alarm and applies. Once both the set and the read states are back at -1, the access point should hold "<000>BO;1;1;2". After Reload, both outputs should appear. A time limit should close the window so that a stall fails the test instead of hanging it.